The amphitheater spawn logic compares `config.Type` against a bare `2` in two places to mean the "Normal" type. The number hides its meaning and invites drift. The checks should read in terms of the named amphitheater type, with no change in behavior.

When building `mInfos` from `mIdArr`, the code allows at most one Normal (type 2) event at a time. It adds an entry when `config.Type != 2` or no Normal event exists yet. After that it sets `mIsExistNormalType` once a Normal config has been taken. The comment explains what 2 means, but the conditions themselves do not. If the numbering ever changes, both spots have to be found by hand. An `AmphitheaterType` enum with a `Normal` member probably exists or is meant to be used. I'll compare against `(int)AmphitheaterType.Normal`, because `config.Type` is an int. Changing the config field's type would spread into the table-loading code, which this cleanup doesn't need.

The cast only keeps behavior the same if `Normal` really has the value 2. That needs a look at the enum definition. The other places that use `Type` literals are probably worth checking too. A test should confirm that two Normal configs in a row produce only one entry, and that non-Normal configs are still added even after a Normal event exists.